When you pull to refresh the policy detail screen, the vehicle description always comes back blank instead of showing the brand and year. If the refresh fails, the whole detail view stays invisible until the screen is reopened. Both should show the data correctly after any refresh.

In the Android detail activity, the Refresh handler on detallePolizaRefresher hides scrollView. Only the success path makes it visible again. The success path sets InformacionConsultaTextDescripcionVehiculo to res.Marca + res.Anio, but a few lines later it overwrites that field with a single space, so the description always ends up blank. I'll delete the stray overwrite rather than move things around, because the first assignment is the one that's wanted. Both catch blocks, the one with the service exception message and the generic Exception one, stop the spinner but leave the view hidden. Each needs to set scrollView back to Visible next to `refresher.Refreshing = false`. The comments describing the old behaviour also need updating.

In the test, after the swipe I'll keep the check that the update date changed. I'll also assert that the description reads "VOLKSWAGEN2020", so the blanking can't come back. A failure-path test that checks the view is visible again would be worth adding if the harness can make the lookup fail. That still needs a look.